IDepthable cannot run its layout scripts. It loads and binds them through calls and types that do not match the project's LayoutBook, LayoutInfo or expression engine, so a layout name set on a container never turns into a working init or arrange pass. Screens that depend on this, such as TutorialScreen, cannot be tested and are kept out of the test build.

IDepthable should load its layout from LayoutBook and parse both the optional init script and the arrange script with the project's expression engine. It should answer that engine's callbacks so scripts can read and move its widgets. The init script runs only on a full relayout.

Today IDepthable declares ILayoutVisitor. It fetches its entry with `LayoutBook.A().A(path)`, parses text through `LayoutBindingHub.A().A(text, lala)` into a `LayoutTextBinding`, and stores the results through `mLayoutInfo.A(...)` and `mLayoutInfo.a(...)`. The meaning of these names is unclear, and they do not line up with LayoutInfo's real surface: `GetContent`, `GetParseResult` and `SetParseResult`, which hold an `ExpressionEvaluator`. They also do not match the parser in App.Expressions. As a result, `InitWidgets` and `ArrangeWidgets` have nothing real to run, and the layout scripts never reach the widgets.

I want IDepthable to use the engine directly. It should get the entry through `LayoutBook.GetInstance().GetInfo`, parse with `ExpressionParser.GetInstance().Parse` into a fresh `ExpressionEvaluator`, and run the result with `Run(this)`. The arrange text comes from `GetContent()`, not from a separate text field. LayoutInfo has no init script yet, so it needs an `InitLalaText` field and a cached init result with a getter and a setter beside the existing arrange ones. I could keep ILayoutVisitor and put an adapter in front of the evaluator, but the evaluator calls back through ILayoutEditor. Implementing that interface on IDepthable itself avoids a second object that would only forward calls.

Implementing ILayoutEditor means several methods take the names the evaluator expects. `WriteValues` becomes `ApplyLayout`. It sends each item name with `LogMessage`, sends each list's count with `PushItem` or 0 with `PushNumber` when the list was never filled, and sends every stored float with `PushNumber`. `HasWidget` becomes `HasElement`, `InvokeMethod` becomes `ApplyMethod`, and `QueryValue` becomes `ComputeOffset`. `GetFrameTime`, which returns `DpiAssets.CurrentScale()`, becomes `GetScale`, a name that finally matches its body. The doc comments that point at the old names need updating as well. Callers of the old names elsewhere in the project still need a look.

The parse helper keeps its rules. It parses only when no result is cached and the text is not empty, and a failure yields null rather than a partial evaluator. When a layout is first loaded, errors are logged. The re-parse at the start of a relayout passes `isDebug` as false, so a script that is already broken does not log again on every relayout. When the layout path is null, the widget dictionary stays null. `ApplyLayout` still assumes a loaded layout. The init result runs only in `InitWidgets`, which is reached from the full relayout. `ArrangeWidgets` runs the arrange result alone, which fits the new LayoutInfo doc comment saying the arrange script also runs whenever a widget rearranges.

Beyond this class, the parser's comment on operator grouping is backwards and should be corrected. The flag-true operators such as '+', '*' and '==' keep popping at equal precedence and so group from the left, while '=' and ';' group from the right. With the scripts joined, the TutorialScreen tests can come back into the test build. The note excluding them goes, and the project file probably needs its exclusion dropped too.

A test should build a throwaway LayoutBook in a temp folder with an init text and an arrange file. It should then register a sliced sprite with a collider, a sprite, a label, a two-entry list, an unfilled list and a float value, set a depth, and relayout. Finally it should restore the project's LayoutBook. From there it should pin down the evaluator's arithmetic, comparison and logical results, list operations, and left grouping of chained subtraction. It should also check that the scripts' reads and writes land on the registered widgets at the expected scale.